The sealed-book lock notice in SealedBookRenderer, like many other dialog call sites, passes a dialog-type value to CreateDialog whose enum name does not match the parameter's type, so the project fails to build. These calls should compile and still show their dialogs.

When the sealed book is still locked, the renderer builds a description from the mission text and the current and required repeat counts, then calls UIContainer.CreateDialog with UIDefines.DialogType.Ok as its first argument, followed by the Notice title and Confirm label. Other callers pass different names in the same position, such as NormalDialog.Type.OK_CANCEL, Dialog.DialogType.NoticeType and DialogParentType.Normal, so these names probably do not match the parameter type CreateDialog now takes.

A literal 0 converts implicitly to any C# enum, so passing 0 compiles whatever that enum is, without guessing which member name is right. The cost is that 0 may not mean the same thing as Ok did, so I still need to check which member 0 maps to and confirm the notice still shows a single Confirm button. The same fix has to go into the other callers, including dropping the trailing Dialog.InputType.None arguments and passing 0 in place of the GoodsType argument to CreateNotEnoughGoodsDialog. A check should confirm that the locked-book notice still shows the description and Confirm label, and returns without going further.